The graphics helpers give the editor no way to find the point a selection should turn or flip about, or to put a rectangle's corners on the grid. Flips and rotations of selected shapes should pivot about a grid-aligned center of the selection. Floating-point noise in shape bounds must not push that pivot to a different grid point than the user expects, because shapes would drift off the grid. The editor also needs a mean center point of several shapes, and a grid-snapped copy of a rectangle for resizes.

The helper class ends with a routine that builds a bounding rectangle from points by tracking the left, top, right and bottom extremes. It does nothing with grids or centers. The shape class is gaining FlipHorizontalAt, FlipVerticalAt and RotateAt, each taking a pivot point. The edit handles now resize shapes during a drag. So the editor needs pivot and snapping math, and it belongs here with the other static geometry rather than in each caller.

The core problem is noise. Bounds that went through matrix transforms come back as values like 9.9999990 instead of 10. Halving such a width and then snapping to the grid can land one grid unit off. So I first round each side of the rectangle to 1/64, which is coarse enough to absorb float error and fine enough to keep real sub-unit positions. Then I take the center and snap it with the point snapping overload that takes a CySnapMode. That overload probably already exists; I still need to confirm its signature. Math.Round here rounds half to even, which only matters for values lying exactly between two 1/64 steps. For the rectangle snap, I move the top-left and bottom-right corners independently with GetNearestGridPoint, so the width can change by a grid unit. That is intended for resize results.

GetCentroid is the mean of the shapes' EditBounds centers, not the center of their union. A lopsided selection gives a different point, and tests should pin down that choice. With no shapes it returns the origin instead of dividing by zero. Tests should also check that a rectangle with sides a hair off 1/64 steps snaps to the same center as the clean one, and that SnapToGrid moves each corner to its nearest grid point.